Saving a zip script corrupts some source paths. A file named like "a+b.txt" comes back as "a b.txt", so building the zip from the reloaded script fails. A source on another drive or a network share also gets a broken path. Every source should still point at its own file after saving and reloading.

When a script is saved, each source path is made relative to the script's folder. The code uses new Uri(f).MakeRelativeUri(new Uri(path)) and then decodes the result with HttpUtility.UrlDecode. That is form decoding, so it turns every '+' into a space as well as undoing %XX escapes. That is why "a+b.txt" is renamed. The second problem is a source that cannot be made relative, such as one on another drive or a UNC share like \\server\share. There MakeRelativeUri returns an absolute file URI. Decoding it and swapping '/' for the separator gives a path that is neither the original nor relative.

I will check uri.IsAbsoluteUri and return the original path unchanged when it is set. Relative results will go through Uri.UnescapeDataString, which only undoes percent escapes and leaves '+' alone. I could swap '+' out before UrlDecode, but that is fragile. The UnescapeDataString call states the intent directly. The HttpUtility reference may then be unused and needs a look. The test should save a script with a '+' file into a different folder and reload it, then check that CreateZip produces the zip. It should also check that a UNC source keeps its full path after Save.